When a record is in edit mode and the user agrees to refresh the patient's details from the health insurance (BHYT) card, the birth date is not brought into line with the card. The card gives only a birth year. The date should change only when the stored year differs from the card's year, so a full date already on file is not lost.

In edit mode the code asks the user whether to refresh name, age, birth year and address from the BHYT data. On Yes it sets txtTen, cmbGioiTinh and the other fields, but nothing updates dateNgaySinh. The birth date therefore keeps its old value even though the prompt promises to update the birth year. Since the card supplies NgaySinh as just a year, I compare ucBenhNhanInfo1.dateNgaySinh.DateTime.Year with Convert.ToInt32(NgaySinh). Only when they differ do I set the date to 1 January of that year. Overwriting every time would discard a real day and month already on file for the same year, and that is worse.

Convert.ToInt32 throws if NgaySinh is empty or not numeric. Whether the card parsing always fills it still needs a look. A test should check three things: a matching year keeps the full stored date, a different year becomes 1 January of the card's year, and answering No leaves the date alone.